When an administrator edits a role-restricted field such as a customer's T.C. Kimlik No, the update summary in the record's history writes the old and new values in full. Anyone who can read the history, including personnel who only ever see that field masked, then reads the real numbers there. Restricted values should never appear in the history, whoever saved the change. The history should only note that the field changed.

Today DegisiklikOzeti decides whether to write a field's old → new values by calling _app.Kimlik.AlaniGorur(a), which checks the user doing the save. When a personnel user saves, the restricted field collapses to "T.C. Kimlik No değişti". When an administrator saves, AlaniGorur returns true, so the full before and after values go into the persisted summary. That summary is later shown to every reader of the record's history, so it is stored once and must not depend on the saver. The fix is to key the decision on the field itself, using a.RolKisitli. A restricted field then always produces only "<Etiket> değişti", whatever the saver can see. Masking at read time would mean reparsing stored free-text summaries, so dropping the values at write time is simpler and covers old readers too. I'll update the summary doc comment to say so.

The existing test in KisitliVeSaltOkunurAlanKayitliDegeriniKorur only checked one "guncelle" row through a raw SQL query. The test should have the administrator create the customer with one TCKN and then correct it to another. It then reads M.Detay(...).Gecmis as the personnel user and asserts three things: "T.C. Kimlik No değişti" is present, and neither the old value 12345678950 nor the new value 10000000146 appears. The existing checks that the detail view masks the value with '*' stay.